The three private worker methods that write group inserts, updates and deletes to the device all take a parameter called simply `obj`. Anyone reading them, especially the delete worker, cannot tell what that argument is supposed to hold: a single group, or either one group ID string or a list of ID strings. Please give these parameters names that say what each method actually receives, and keep the XML doc comments in step with the names. Behaviour must not change; this is only about readability, so later maintainers stop having to trace callers to learn the payload.

Right now DoInsertGroup, DoUpdateGroup and DoDeleteGroup each take `object obj`, and the doc comment's param tag says `obj` too. Each has to accept `object` because, as the comments in the bodies suggest, the work runs on a thread-pool thread, so the payload comes in untyped and is cast inside. The insert and update workers cast it straight to DALMEVIA.PCSuit.Group. The delete worker branches. If the argument is a List<string> it loops over the IDs and calls DeleteOneGroup for each, until the first delete that throws aborts the loop. Otherwise it casts to string and deletes one group. The name `obj` hides all of this, and in the delete case the type of the argument decides which path runs.

I could change the signatures to strongly typed parameters, but that probably breaks how the callers queue the work. The object-typed signature is probably there because of that callback shape, which I still need to check. So I keep `object` and only rename: `newGroup` for insert, `changedGroup` for update, and `groupIdOrIds` for delete, so the name says outright that either form can arrive. I update the `<param name>` attributes to match, or the XML doc build warns about mismatched names.

Every use of the parameter in each body has to move with the rename: the cast in insert and update, and in delete the `is List<string>` check, the list cast and the string cast. The local variables `group`, `groupIDs` and `groupId` stay as they are. The delete param description still says "the group to be deleted". I could tighten it, but the task is only about the names, so I leave the text alone. Because the methods are private and the parameter is positional, nothing outside this file should need to change. I should still search for any reflection or named-argument use of `obj`, which seems unlikely.

This is a pure rename, so no new test is needed. Existing tests of insert, update and delete should behave the same. If delete has a test, it should cover both the single-string path and the list path, since those are exactly what the new name describes.